The customer selection panel (wcr02e6, opened from wcr02e7) is not yet exercised by any automated test. That panel is built into the same assembly as wcr02e4 and is loaded by name from fldcrwp1. When a user types a start and an end for the name range, the panel should list only the current company's customers whose names lie in that range, ordered by name. Customers whose names fall outside the range, and customers that belong to another company, must not appear. A regression here would show users the wrong customers.

The test class already has tests that seed CRCli rows, run a check and then clean up in a finally block, so I follow that pattern here. The panel is not constructed directly. I create it through GeneXus.Metadata.ClassLoader.GetInstance with the "fldcrwp1" assembly name and the full type name, passing a GxContext that has its data stores loaded and is connected through StartTestsConnection, plus a ModelContext for wcr02e6. To get the panel ready I touch its Form property and invoke screen and initialize through reflection. Then I set AV15Ec to the company code and AV69CRCliDes_INI and AV70CRCliDes_Fin to the bounds, and call runLoad_load68 to fill the subfile. I read the rows by enumerating the subSf1 field's elements as subwcr02e6__sf1 and recording the code and the trimmed description of each.

For the data I use companies 940 and 941 so the rows are unlikely to collide with real rows, and the cleanup deletes only those. The range runs from "B" to "CZ". That puts BRUNO and CARLA inside it and leaves ANA below the start and DANI above the end. BETO belongs to company 941 and also fits the name range, so it checks that the company filter holds. I insert CARLA before BRUNO and give them codes 802 and 801, so an ordering that only mirrored insertion order would not pass by chance.

The assertion pins down the exact sequence "801 BRUNO", "802 CARLA". That covers the filter by company, both range bounds and the ordering by name in a single check. Whether the end bound is inclusive is not tested here, because no name equals "CZ". I need to confirm that the test project already references the fldcrwp1 and wcr02e6 types it uses, and possibly the project file needs updating.